Sound effects across the UI code are played by raw numeric IDs such as 7200000, repeated in every click handler. Nobody can tell which sound a call plays without checking the audio config, and a mistyped ID fails silently. Calls should name the sound they mean, with each ID defined once.

In this file, OnClickUnlock, OnClickWatchAd and OnClickFastOpen each call GlobalUnit.audioManager.PlayOneShot(7200000), the generic button-click sound. The same literal recurs in the shop tabs, idle screen, chest and ride dialogs. Other literals also appear elsewhere: 7200014 and 7200013 for the two background tracks, 7200016 for opening a chest, and a long list passed to PreloadAudios in the loader. Nothing ties a number to its meaning, so the loader's preload list and the play sites can drift apart unnoticed.

I'll introduce one set of named integer constants and replace every literal with its name, BUTTON for 7200000 here. I'm choosing constants over an enum because the audio manager probably takes plain int IDs that match the config rows, so PlayOneShot, PlayAudio, StopAudio and PreloadAudios keep their signatures. Every constant must carry exactly the old value. Besides checking that each handler still plays the same sound ID as before, the loader's preload list must keep the same IDs, and its stick loops, which now use DOWN_COUNT and UP_COUNT instead of 5, must still cover the same sticks.